Closing the search-and-replace window while a find or replace is still running is not handled. The background run keeps going after the window has cleaned up, touches worker and queue state that cleanup has already cleared, and can fail partway or keep waiting on a UI that no longer reports back. Closing the window should instead end a running find promptly and let a running replace finish, so every selected item is still replaced and the document is not left half-edited. Nothing in the view model should fail when it is used after cleanup.

Today `CleanUp` stops `FindChangedTimer`, disposes both background workers and sets the fields to null. Its own comment says the queues are nulled too and that nothing touching them may run afterwards. The `DoWork` handlers ignore that rule. `_findBackgroundWorker_DoWork` clears and fills the `_findQueue` field and checks `_findBackgroundWorker.CancellationPending` on every result. `ProcessFindQueue` dequeues from `_findQueue` and calls `_findBackgroundWorker.ReportProgress`. The replace path does the same with `_replaceQueue` and `_replaceBackgroundWorker`. If the window closes mid-run, the worker thread is still in its loop, reads a field that is now null, and throws.

There is a second problem. After each batch the worker awaits `WaitForDispatcher`, which probably waits while `IsDispatcherBusy` is true. The window's hooks keep that flag current, but once the window closes they stop. If the last report was "busy", the worker can wait indefinitely. `UpdateCanReplace` also reads `.IsBusy` on both worker fields directly, so any call after cleanup throws as well.

My fix is to stop relying on the fields inside a run. Each `DoWork` casts `sender` to its `BackgroundWorker` and creates a local queue. Both are passed into `ProcessFindQueue` and `ProcessReplaceQueue`, which get those as parameters. A run then holds its own worker and queue for as long as it lives, no matter what cleanup does to the fields. I considered adding null checks on the fields inside the loops, but that is racy because cleanup runs on the UI thread and can null a field between the check and the use. I also considered leaving the fields alive after cleanup, but that breaks the cleanup contract and keeps state around after the window is gone. A fresh local queue per run also makes the old `Clear()` at the start unnecessary. `_findUpdateCount` stays a field that is reset per run; I am not changing that.

In `CleanUp` I call `_findBackgroundWorker.CancelAsync()` so the find loop breaks, and `ProcessFindQueue` stops posting once `CancellationPending` is set. I also force `IsDispatcherBusy` to false so no worker stays stuck waiting on a dispatcher nobody reports on. The replace is deliberately not cancelled. The existing comment already says replace batches are never skipped, and stopping halfway would leave some selected items changed and others not. `UpdateCanReplace` switches to `?.IsBusy == false`, which yields false once a worker field is null, so `CanReplace` turns off after cleanup instead of throwing.

I need to confirm `WorkerSupportsCancellation` is enabled on the find worker, since `CancelAsync` throws otherwise. It probably is, because the loop already checks `CancellationPending`. `CancelAsync` on an idle worker is harmless. Disposing a `BackgroundWorker` while it is busy does not stop its thread. Progress and completion events for the still-running replace will still fire into the view model, so any completion handler that touches the nulled fields needs a look. That is a likely path into `UpdateCanReplace`.

A test should cover both paths. For find, it sets `IsDispatcherBusy` to true to mimic a window whose hooks last reported busy, starts `Find`, calls `CleanUp` immediately, and requires `WorkerRunning` to become false instead of hanging or throwing. For replace, it finds "gain", selects every row, calls `Replace` and then `CleanUp` at once, waits for the worker to stop, and asserts that every selected text was fully replaced with "trim". That shows the replace ran to its end after the window closed.